The screen fade loses its completion handlers in two cases. A FadeOut on an already clear screen, or a FadeIn on an already full screen, should still finish after the usual wait frames and call its handler. A FadeIn started from inside a FadeOut handler should also run to completion and call its own handler. Menus chain fades this way, so a lost handler leaves the flow stuck.

The existing fade test covers only the normal path: the screen fades in at frame 23, fades out at frame 46, and the component then disables itself. I still need to check the two suspect paths in the fade code. One is a request whose target matches the current state. The code probably treats it as already done, so it either never enables the component or never gets to the handler. The other is the completion step. It probably clears the stored handler, or disables itself, after calling it. That would wipe out a FadeIn requested from inside that same handler.

My plan is to run a request that is already at its target through the same wait frames and then call the handler, rather than adding a special early callback. I'll also take the handler into a local and clear the state before invoking it, so a nested call can set fresh state. The test pins the exact frames: cleared at 4, the chained full screen at 27, and a FadeIn on a full screen at 34.